The test suite builds its SQL by gluing values into the query text, either quoted through SqlEncode or wrapped in hand-written quotes. The XML crawler tests and the other backend tests should pass their values to the database as bound parameters, so query text is uniform and easy to read, and odd characters in test data need no escaping.

In the XML crawler tests, Items creates a DataSet, runs app.DataConn.SqlQuery with the parent key spliced in via SqlEncode, loads the rows into an "ITEM" table, and returns ds.Tables[0]. The department helper imports a small XML document and reads the new ITEM_KEY back through SqlFirstString, again splicing the code value in with SqlEncode. Neither query needs concatenation. Sibling test files do the same thing in several styles, some with raw single quotes. I am moving all of them onto a shared helper, ParamSql, that takes SQL with @p0, @p1 placeholders and values in order. It has Query for a DataTable, First for a single string and Exec for statements. Its name and home still need confirming in the project.

Here Items collapses to one ParamSql.Query call and the lookup becomes ParamSql.First. The fixed literal 'XMLCRAWLER-DEPT' and ORDER BY TEXT1 stay inline because they are constants, not inputs. The returned table should still have the same rows in the same order, since callers index into it. The helper probably has to return a string that matches what SqlFirstString gave for an empty result, because asserts compare against it. The J-numbered tests here should pass unchanged. A code containing an apostrophe would be a useful extra case to show it survives the round trip.